When a solution is checked out, the returned solution carries the user's name but not their user id. Callers need the id as well. Also, a project file the server fails to deserialize stays locked, so it can't be rewritten or read again until it is released.

The method that builds the returned solution copies SolutionGUID, TotInstalledPrice and User from the source Solution, but it never copies UserId. The client therefore sees the user's name with a default id. One assignment copying UserId alongside User fixes that.

The reader for the project DTL file opens a StreamReader, deserializes an SI5Project from it, and only then calls Close. If Deserialize throws on a corrupt file, Close never runs and the file handle leaks. The file then stays locked until the finalizer runs, and any later write or read can fail. I'll wrap the reader in a using block so it is disposed on both paths. A try/finally would do the same thing but is wordier. A test should check that UserId comes back as the checking-out user's id (1 for "ann"). It should also write garbage into a .dtl, confirm the check-in faults, and then confirm the file can be overwritten right away.